When payroll lists are sent to FK through the menu transfer window, the account turnovers in the open FK month (XTPKObroty) are probably not updated with the exact decimal amount. The turnover must equal the posted amounts, or account balances drift from the documents.

The turnover helper first makes sure a row exists for the period and account, inserting zeros if needed. It then adds the amount to ObrotyWN or ObrotyMA with a parameterised update. The amount goes in as a bare decimal followed by DbType.Decimal and size 16. Nothing gives the parameter a precision or scale. My guess is that the database layer then picks defaults for it, so the value written can lose its fractional part or be rejected.

I will wrap the amount in Paczka(kwota, 15, 2), which probably hands the layer an explicit precision of 15 and scale of 2, the money shape I assume the column has. I keep the DbType and size so the rest of the call does not change. I am not converting the value to a string or rounding it in code, because that would only hide the missing parameter metadata. Other places that pass decimals the same way may need the same fix, and that still needs a look. A test should drive the transfer window from the menu: pick 2024/03, select all lists and transfer. It should then check that there are no messages, that one document LP/03/0007 exists with the expected entries, and that ObrotyWN for account 404 is exactly 10000.